The background-processing helper used for the PrestaShop conversion is changing its callbacks. Procedures now receive a ProgressStats object for progress reporting. Completion handlers now get the source, the error and a by-ref ExceptionHandled flag. This caller must match the new signatures so it keeps building and keeps the same conversion behaviour.

Today the procedure delegate here takes only the Traitment. The completion delegate takes the Traitment and an Exception. A null exception means the conversion succeeded, and errors from ConvertIPSToPrestaShop reach the handler instead of the outer catch. Other callers of the same event use a different shape, (Form parent, bool cancelled). Two of them also read pgr.Exception themselves. So the callbacks are inconsistent, and no handler can tell the helper whether it has already dealt with an error. Those callers are being moved to (Traitment Source, Exception Error, ref bool ExceptionHandled), and the procedure delegate gains a ProgressStats parameter. This call site has to follow, or it will not compile.

I keep both bodies exactly as they are. The conversion of Request.GetAt(0) and the handling of fichierResultat after completion do not change. Stats goes unused because this conversion reports no steps. This handler already inspects e_2, so I still need to check what Traitment does when ExceptionHandled is left unchanged, to be sure errors are neither lost nor shown twice. A test should cover a successful conversion (null exception, result file set) and a failing one (exception delivered to the completion handler, not the outer catch).